When a customer picks a tip with a sale but gives no attendant number (for example by choosing to scan the attendant's QR code later), paying the sale still goes straight to the bank-card tip payment, which has no attendant to pay. Instead, the app should open the attendant scanner for that sale once it is paid, so the customer can scan the attendant's code and then tip.

Today, in the default branch of the post-payment navigation, any non-null _tipAnAttendantInformation sends the user to /BankCardPayment. It passes the sale as TransactionToRateInformation and the tip as TransactionInformation. That branch never checks whether the tip's Reference holds a usable attendant number, so a tip chosen with "scan QR code" and no number is treated as ready to pay. I plan to keep the bank-card route only when Reference.IsValid(). When there is a tip but the number is invalid, I'll navigate to the ScanQR page under the dashboard with TransactionType.TipAnAttendant and the sale as TransactionToRateInformation. That is the same entry point used after a failed tip, so I reuse a flow that already exists rather than building a new prompt. The case with no tip at all is unchanged.

A test should cover the whole path. It chooses R10 plus "SCAN QR CODE", pays by bank card, and checks that the masterpass checkout request was made and that ScanQR is on top. Scanning an attendant code should then open PaymentTipAnAttendant. Cancelling from there should land on the rating page for the original sale.